Changing the phase radio button (Solid, Liquid, Gas, Aqueous) can crash the form with a null reference when no element is attached yet. This probably happens during initialization or before an element is assigned. The phase selection should still be recorded without throwing, and the element's component should update only when one exists.

In this handler, each checked radio button sets `selectedPhase` to 1 through 4. It then casts `this.element1` to `DesignValueAndUnit` and writes the matching phase name into `Component`. Nothing checks `element1` first. If the handler fires while `element1` is still null, the property write throws. That probably happens when checked states are set in the designer-generated setup or before the caller supplies an element.

I'll guard each assignment with a null check on `element1` and leave the `selectedPhase` update unconditional, so the form still remembers the choice. Exiting the whole handler early would lose that choice. I'm keeping the cast as it is; whether `element1` can ever be a different type still needs a look elsewhere. If the component should match the selection once an element is attached later, whoever attaches it may need to apply `selectedPhase`. A test should toggle each radio button with `element1` null and expect no exception and the right `selectedPhase`. With an element attached, it should expect `Component` set to the phase name.